The ToString override that formats a device value for display builds its result in a local variable called "tmp". The name says nothing about what the variable holds, and it appears in every branch of the nested switch on data type and display mode, so anyone reading or extending the method has to work out its role from context. Please give it a name that says it is the display text being returned. The method's output must not change for any data type or display mode, including the empty string when nothing matches.

ToString switches on _DataType, and inside each data-type case it switches again on _ShowMode. In Normal mode it assigns the plain ToString of the matching typed property, such as BoolValue, Int16Value or FloatValue. In Hex mode it assigns "0x" plus a value formatted with "X2". Every branch writes to the local "tmp", which starts as the empty string and is returned at the end. The leading comment says the result stays empty when no case matches.

The problem is only the name. "tmp" suggests a throwaway intermediate, but this variable is the method's whole result: the formatted text shown to the user. It is assigned in sixteen places, so a vague name costs something every time someone reads one branch alone. I'm renaming it to "text", which says what it holds without being long enough to crowd the assignments.

I considered a bigger restructure. Each branch could return directly, which would remove the variable altogether, or the nested switches could become a lookup. Both would change how the fallback works. The empty-string default lives in the initializer, and the comment above it describes that default. Direct returns would need a final return of "" and would move that contract away from its comment. A rename keeps the control flow exactly as it is, so I can review it without reasoning again about each case. I'm keeping the existing comments, including the note on X2 being a minimum width and the note on the float hex form showing raw bits.

While reading the branches I noticed some value choices that look odd. The branch that uses ByteValue in Normal mode uses SByteValue in Hex mode, and the bool branch formats ByteValue for hex. Those are behaviour questions and probably deserve their own look. I'm not touching them here, because mixing a behaviour change into a rename would hide it.

The edge cases that matter are the ones the rename must preserve. A data type with no matching case, or a show mode other than Normal or Hex, must still return the empty string. That holds as long as the declaration keeps its "" initializer and the final return uses the same variable. I need to make sure every assignment is renamed. A missed one would either fail to compile, since "tmp" would no longer exist, or, if some field or property called tmp exists elsewhere in the class, silently write to the wrong place. So I'll search the method for any remaining "tmp" after the edit. The variable is local, so nothing outside the method can refer to it, and no other file needs to change.

No new test is strictly needed for a rename, but if the class has tests or I add some, they should pin down the output per data type and mode. That means one Normal and one Hex case for each type, and the empty-string result for an unmatched type or mode. Those checks should pass unchanged before and after, which is the real proof that this is a pure rename.